The ReportProblem helpers take a flag called addContact and a string called title. Those names no longer describe what the underlying error dialog does with them: the flag decides whether error details are shown, and the string is the dialog's caption. Callers who pass these by name are misled. The parameters should be named for what they actually control, with the same defaults and behaviour.

Both ReportProblem overloads, the message-plus-hint one and the message-plus-exception one, take addContact (default true) and title (default "Error"). They pass both straight through by position to ErrorReporting.ReportProblem. The exception overload first flattens an AggregateException to its inner exception. The names probably date from when the flag only appended contact information. I will rename them to showErrorDetails and caption so they match their meaning and the MessageBox term for the window heading. I will not keep the old names and add comments, because the names would still mislead anyone using named arguments.

Forwarding is positional, so runtime behaviour does not change. Defaults, button and icon handling, and the AggregateException unwrapping all stay as they are. The rename does break source compatibility for any caller that writes addContact: or title:, so I still need to search the project and update those call sites. I also need to check that ErrorReporting.ReportProblem's own parameter names agree. A test should confirm that showErrorDetails: false and a custom caption passed by name reach the inner call unchanged, and that the defaults remain true and "Error".